The homerun start screen does not let the player pick a batter by tapping. Today it only shows the current pick's name. The screen should list the team's usable batters, with the first one picked by default. A tap should pick a batter and mark him as picked, so players can choose who bats in the derby.

Right now the scene's enter step asks cardMgr.GetUsableBatters() only when info.selectBatterUniqueID matches no card. It falls back to the first batter, or to 0 when the list is empty. The list then goes out of scope. Refresh passes only homerunMgr to homerunStartUI.Apply, so the UI has nothing to list. To show the batters, the scene has to keep that list, and the UI's Apply has to take it. I'm keeping it in a field, batters, filled once on enter. Refresh runs again after a pick, and it can reuse the same list without another query to the card manager, so the order stays stable while the screen is open. The fallback logic stays as it is, including the null and empty checks.

On the UI side, Apply gains the list and feeds a player list widget. A tap goes through OnClickSelectBatter, and the widget marks the selected uniqueID. The test should check three things: the listed cards match GetUsableBatters in order, the first one is picked by default, and tapping the third updates GetSelectBatterUID and marks that card as selected.